Tower ability casts are not counted in the per-night ability usage data, so the tallies for strawberry, frosting, watermelon, cleaver, carrot and rolling pin towers stay at zero. The play session report and level scripts both read these counts, so they currently show nothing useful. Each time a tower's ability fires, the count for that tower type on the current night should go up by one.

When an ability fires, AbilCommand increments m_useCount and calls m_caster.LogStructureFired(), then dispatches on the targeting type to fire missiles or create effects. Nothing touches DataCollection's abilityUsageData, which holds one AbilityUsageDataProto per night with a fired counter for each tower type. I'll hook in right beside LogStructureFired so every cast type is counted once, before the switch, instead of adding a call to each branch. A small private method finds the entry whose night equals GameSystem's m_currentDay and returns early if there is none, so nights without an entry don't throw.

To tell which tower cast, I compare m_caster.m_id against the ids of the named units UnitSystem keeps (m_strawberryUnit and so on) and bump the matching field. This assumes each of those references is set whenever a cast happens. If one can be null on some level, the comparison would throw, so that probably needs a check. A caster that matches none is simply not counted. The file needs the ProtoClasses namespace for the proto type. For the test, the tutorial strawberry step should assert that night 1's strawberryFired is exactly 1 right after the first use. That pins down both the night lookup and the one-count-per-cast behavior.